A callout box does not behave like the rest of the box when the mouse is over its text. Outside editing mode, pressing, dragging or right-clicking on the text does nothing: the box cannot be selected, moved or given its context menu from there, only from its edges. On Mono, any mouse button on the text counts as a text click, so a right-click can act like a left-click. Separately, code asking a callout box for its control gets the canvas it sits on rather than the box itself. The box should handle mouse input the same way everywhere on its surface.

Right now the editor's TextBoxMouseClick handler raises TextboxClick for every click, whatever the button. Mono raises MouseClick for right and middle buttons too, so a right-click on the text is treated the same as a left-click. Down, move and up events on the text box are not handled at all, so they stay inside the editor. The box's own OnMouseDown, OnMouseMove and OnMouseUp, which probably drive selection, dragging and the context menu, only see the mouse over the parts the editor does not cover. ICalloutBox.Control returns m_Host, which is the canvas, not the box.

I will check e.Button in the click handler so only the left button raises TextboxClick. For the other events I will subscribe to TextBoxMouseDown, TextBoxMouseMove and TextBoxMouseUp, and pass them to the box's own handlers only when m_CurrentMode is not CalloutMode.Editing. During editing, the text box must keep the mouse so the user can place the caret and select text. The event coordinates are relative to whatever control raised them, so a small helper converts them: sender's point to screen, then screen to the box's client coordinates. It then builds new MouseEventArgs with the same button, click count and delta. I prefer this to disabling the editor or overlaying a transparent control, because the editor has to stay live for editing, and forwarding keeps a single code path for selection and dragging.

ICalloutBox.Control will return this, and the interface comment should say the control is the box's own control, a child of the canvas. Every caller of ICalloutBox.Control still needs a look, because any that expected the canvas will now get the box. In the IsSelected setter I will call ResetRegion after FitUserControl, so the box's region follows the selected or unselected size. The old comment about Mono not clipping children to a region goes away.

A test should confirm these things. A right-click on the text does not raise TextboxClick. Outside editing mode, pressing and dragging on the text selects and moves the box, with correctly translated coordinates, including when the editor is offset inside the box. In editing mode, mouse input on the text does not reach the box. Toggling selection resets the region and repaints where the handles were.